A "To" fade to certain target volumes, such as from 1 to 0.4, may never finish. The volume ends a hair off the target and the fade component is never cleaned up. A fade should always end once its duration has elapsed, whatever target volume is chosen.

FadeAudio recomputes currentVolume each frame as sourceVolume + (duration/sourceDuration * deltaVolume). It decides the fade is done only when currentVolume == targetVolume. The comment claims the Mathf.Min clamp makes the last step land exactly on targetVolume, but that only holds for duration. When duration equals sourceDuration, the ratio is exactly 1. Even so, sourceVolume + deltaVolume can round to something other than targetVolume in float arithmetic. For a fade from 1 to 0.4 that probably happens, so the completion branch never runs. For a FadeTypes.Out fade, that branch is also what destroys the audio source, so a miss there leaves things behind.

I could compare volumes with a tolerance or snap the volume to targetVolume. The cleaner fix is to test the value that really is exact: duration == sourceDuration, which the clamp guarantees. I'll fix the comment to match. The rule test should use a 0.4 target and check c.volume within 0.0001 rather than exactly. It should still assert that no FadeAudio components remain, because that is what catches a fade that never ends.